The MA and AR window tests each repeat the same paste-with-Ctrl+V and drag-drop sequence on their grid, with only the sample values differing. This duplication should go, so that both windows share one check of pasting and dropping data into the first column.

In MATests the test types ";", puts "1;2;3" on the clipboard, raises OnKeyUp with Ctrl+V on DataGridView1, and checks the first column is 1, 2, 3. It then drops "4", "5" plus a trailing empty line via OnDragDrop and expects 4, 5. ARTests does the same with 4;5;6 and 7;8, after writing a file first. The values differ only by accident. I move the sequence into a helper on the Okna module, next to Zdarzenie and WartosciKolumny, that takes the grid. I fix the MA values there. Passing the data in as parameters would add noise for no gain.

The helper relies on ";" being the separator the test supplies through Wpisz, and both callers already do that, so the doc comment should say so. The trailing empty line in the dropped text must still produce two rows, not three. That is the edge case the assertion pins down. The AR test now pastes 1;2;3 instead of 4;5;6, which doesn't matter to what it checks.